A ninth manager has been added to the scene, but the white-counting check in Yes_White still looks only at eight managers. When only the new one fails, the "no" sprite never appears and counting goes on. Any of the nine managers failing should mark failure and stop white counting.

In the branch where wc.TextCounter is above zero, Yes_White ORs together myflag from manager1 through manager8. If any flag is set, it enables the SpriteRenderer on the no object and sets isstopcounting. A ninth manager now exists. Because its flag is not part of the condition, a failure raised only by it goes unnoticed: no feedback is shown and counting continues. The fix is to add manager9.myflag to the same chain and update the comment from eight to nine. Moving the managers into an array or list and looping over it would scale better. Still, the class keeps separate fields for each manager, so I'm keeping that pattern to make the smallest consistent change.

The class also needs a manager9 field of the same type as the others. Each scene that uses Yes_White must assign it in the inspector, otherwise the check probably throws a null reference. It is also worth looking at whether other scripts that list the managers need the same update. A test should set only manager9.myflag with TextCounter above zero and confirm that the no sprite is enabled and isstopcounting becomes true. With every flag false, counting should continue as before.